The registry test cleanup flushes keys at a hard-coded path built from the vendor and product name "BluetoothVue". When the program's registry location changes, as with a product rename, cleanup fails or flushes the wrong keys. Cleanup should follow wherever the program keeps its settings.

Right now the test's finally block restores the old auto-connect serial and default file directory through progRegistry. It then opens "SOFTWARE\\ZalreBex\\BluetoothVue\\DEFAULTS" and "LAST_CONNECTED" under Registry.CurrentUser and calls Flush on each, because Mono writes changed keys a few seconds late. That literal path copies where ProgRegistry keeps its data. Elsewhere the product name is being decoupled from hard-coded "BluetoothVue" text; the About dialog now uses Application.ProductName. So the path could drift, and OpenSubKey would then probably return null and throw during cleanup.

Instead of rebuilding the path in the test from Application.ProductName, which could still disagree with ProgRegistry's own logic, I'll read ProgRegistry's private _regProgKey field by reflection, using NonPublic and Instance binding flags. Then I'll open DEFAULTS and LAST_CONNECTED relative to it. This ties the test to a private field name, which is fragile, but it flushes exactly the key the class writes. The test should still restore and flush both subkeys without throwing.